The battle emoticon test only checks that our own emoticon reaches the other player as a 5021 push. Nothing checks the reverse, that an emoticon sent by the other player actually appears in its balloon on our standby screen. That visible result is what the user sees, so the test should cover it.

The test currently has our player send an emoticon, then waits on `other.WaitPush(5021)` and asserts that the push carries our `playerId` and the message "Emoticon2". That pins down the network path in one direction only. It says nothing about the receiving client turning an incoming emoticon into UI, and that is the part a regression would break unnoticed.

I'll extend the same test instead of writing a new one, because the room and the second player are already set up there. The other player sends a 5015 via `BattleSend` with `room_id`, its own `id` and "Emoticon3". I pick a new message name so it can't be confused with the earlier emoticon. Then I drive `game.Player.RunUntil` until some `EmoticonBalloonUIView` in the scene has a child `EmoticonUIView` named "Emoticon3". Checking by name assumes the spawned emoticon view is named after the message. That needs a quick look. `RunUntil` probably has its own timeout, so a missing balloon fails the test rather than hanging it.